Pressing Page Down or Page Up in these scrollable forms also moves the horizontal scroll position: if the view has been scrolled sideways, the jump goes the wrong way. Page keys should move only vertically and keep the horizontal position where the user left it.

The key handler reacts to Keys.Next and Keys.Prior by building a new AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The Y component already takes this into account: it negates the current Y, then adds or subtracts 50. The X component, though, is passed straight through without negation. Whenever the control is scrolled horizontally, X reads back negative, and setting it that way pushes the horizontal position to the wrong place, probably clamping to the left edge. At X = 0 the bug does not show, which is probably why it went unnoticed.

The fix is to negate X in the same way as Y in both branches. Then X round-trips unchanged, and only Y moves by 50. This is the same inline pattern in many forms, so every copy needs the same one-sign change. A test should scroll horizontally to a nonzero offset, press each page key, and check two things: X is unchanged, and Y moves by 50 in the right direction.